The Due List report (Reports > Due List) has a WhatsApp button that sends the typed reminder to the ticked customers and should record each customer's last WhatsApp date. Nothing in the UI test suite covers this path, so a break in sending or in stamping the date would go unnoticed. A test is wanted that proves a ticked party with an outstanding bill gets today's date recorded.

The test class already drives forms through helpers: LogIn, NewRow, SaveBill, Scalar, Open and Ui.Call. The plan is to use them here. I insert a customer with CustType 34 and a mobile number in the test company, then save a bill of 500 for it so that it shows up as due. Other tests probably send reminders to the same company's customers, so I clear LastWhatsappDate for the whole company first. That way a stale value cannot make the assertion pass by itself. The handler relies on CommonFunctions.wSender, which Program.Main normally creates, so I create a WhatsApp.WhatsAppSender myself just as Main does.

Inside frmDueList I call btnSearch_Click to fill grdDetails. I pick the row whose gcCustID matches my customer, rather than assuming a row position, and tick gcChkSMS. I set txtMessage to a template that uses the <CUSTNAME> and <AMOUNT> placeholders, then call btnWhatsapp_Click. The assertion compares only the date part of LastWhatsappDate with DateTime.Today, because the time part varies. What the test pins down is that the ticked party is stamped. Whether the message actually reaches WhatsApp depends on the sender, and a unit test probably can't observe that, so I leave it out of scope.